The station sign-in operation can only be reached through the full IMS service contract. I want sign-in available as its own small contract that the IMS service still exposes, so code that only authenticates a station does not have to depend on the whole IMS service.

Today ICoreIMSService declares everything itself inside the "ICoreService" region: GetVersion, AuthenticateStation with its ByRef UsrRecord, StationLogOff, and the rest. Nothing else can name sign-in alone. I plan to move AuthenticateStation into a separate base interface that carries its own ServiceContract attribute, and have ICoreIMSService inherit it. WCF supports contract inheritance, so the IMS endpoint still offers the operation. The alternative is to declare the method a second time in a separate interface. I am avoiding that because the two copies would drift. GetVersion and StationLogOff stay where they are. The ByRef parameter and its summary move over unchanged.

Several things probably need a look. WCF builds the default SOAP action from the contract that declares the operation. The action for AuthenticateStation therefore probably changes, and clients and services have to be redeployed together. The client proxy and the service class keep lines like "Implements ICoreIMSService.AuthenticateStation", and I need to confirm these still resolve through the inherited member. The older summary above the interface says the sign-in members are not inherited. That is no longer true for this one method, and the summary needs a review. A test should check that the ICoreIMSService contract description still lists AuthenticateStation. It should also check that a value the service sets in UsrRecord comes back to the caller.